The payment callback accepts whatever `genCode` the request carries and sends it to the Azad tracking service. It never checks that this code belongs to the payment record it loaded. A callback should only go on to verification when its `genCode` matches the token stored for that online payment. Otherwise the user should see the existing "payment failed" screen, so a payment is not confirmed against the wrong record.

The action loads the online payment row and reads `OnlinePayment_Token` with `Convert.ToString`. It then throws the value away, much like the bare `Convert.ToDateTime` call next to it. Later it takes `resNum` straight from `Request.Params["genCode"]` and builds the `track2` request URL from it, so the stored token plays no part in the decision. My plan is to keep the token in a local that starts as an empty string and is set from the reader. Right after `resNum` is read, and before any `WebRequest` goes out, I compare the two. On a mismatch I return the callback view in the same failure state used elsewhere: the "پرداخت انجام نشد!" message, `color-danger`, `card-danger` and the `fa-close` icon. I use an ordinal, case-sensitive comparison because the token should match exactly, with no culture or case folding.

One edge case is a missing payment row. In that case the token stays empty, and since the `genCode` was already required to be non-empty, the check fails and the user gets the failure view. That is what I want. A test should confirm three things: a matching `genCode` still reaches the tracking call, a different `genCode` returns the failure view without calling the tracking URL, and a code that differs only in letter case is rejected.